In Spotter2, the GUI layout reads the screen size in the constructor. That runs outside Unity's normal lifecycle, so the health bar and other rects can scale from wrong dimensions. Separately, once the third or fourth target is spotted, the main camera stays on alongside that target's camera. Only the target's camera should show.

Right now the Spotter2 constructor sets SW and SH from Screen.width and Screen.height. Every GUI rect here scales from those two values. Unity may build MonoBehaviours at points where the Screen API is not meant to be used, so the values can be wrong or can trigger errors. The fix is to set SW and SH in Start, before btnHealthWidth and the other sizes are derived from them. The other Spotter classes, GamePlay, GameOverScript and levelslection get the same treatment, whether they now read the size in a field initializer or a constructor. The constructor keeps its other defaults. This is still a one-time read, so a later resolution change will not resize anything. That matches the current behaviour and the comment.

In the counter == 3 and counter == 4 branches, cam.SetActive(true) is called right after cam3 or cam4 is activated. That leaves two cameras rendering. The call should turn the main cam off instead. A test should check that only cam3 or cam4 is active in those steps, and that SW equals Screen.width once Start has run.